The activity UI still compares `ButtonJumpType.ActivityState` against `E_ActivityState.E_End`, but the game-side enum members are being renamed to drop the redundant prefix. With that rename this file no longer compiles. It needs to use the new member name and keep the same behaviour. Finished activities should still show the finish marker and ignore further jump clicks.

This file checks `ActivityState == RENLABEX.Game.E_ActivityState.E_End` in three places. Two of them sit in the display path and turn on `m_traFinishRoot` when an activity has ended. The third is in the click handler on `m_aActivity` and returns early so an ended activity does nothing. The same enum-member renaming is running across the UI layer, for example `ItemType.EQUIP` becoming `Equip` and `E_ShopLimitType.NONE` becoming `None`. So the member this file uses is probably being renamed to `End`. I am not adding an alias or a cast to an integer, because the other call sites follow the new names directly and I want this file consistent with them.

This is a name-only swap. The conditions, the null checks on `ButtonJumpType` and `m_traFinishRoot`, and the branch bodies all stay as they are. I still need to check the enum definition and any other users of `E_End` elsewhere in the project. A test should confirm that an ended activity shows the finish root and that clicking it does nothing.